Ticks imported through Data > Import historical tick file go missing when the machine is not on UTC. The importer files each tick under the UTC date of its time taken as local, so in New York the evening ticks of a day land in the next day's file, and in Tokyo the early-morning ones land in the previous day's file. A backtest of the day's tick series, or a playback chart of that day, then silently loses those ticks. Every tick of the requested day should be read in any time zone, and no tick from outside the day should be included.

When the historical data manager picks files for a request, it uses CoversRange. A day file's range runs from its date, first, to first plus one day, and a year file's range runs to first plus one year. The file is taken only if first <= end and last > start.Date, so each file is assumed to hold exactly the day or year in its name. The importer breaks that assumption. It names a file by the UTC date of each tick's time read as local. At UTC-5, 5 March 19:00 becomes 6 March 00:00 UTC and is stored in the 20250306 file. At UTC+9, anything on 5 March before 09:00 is stored in the 20250304 file. A request for 5 March opens only the 20250305 file, so those ticks are lost.

I could make the importer name files by local date. But files already on disk were named the old way, and they would still be misread. Converting file dates to local time in the reader would make the lookup depend on the zone at read time instead of the zone at import time. The simpler fix is to widen the window in CoversRange by one day on each side, so that first.AddDays(-1) <= end and last.AddDays(1) > start.Date. Any UTC offset is well under a day, so a stray tick can only sit in the file just before or just after its own date. The cost is at most two extra files read per request. Year files get the same one-day widening, which does no harm. I'll update the summary comment on CoversRange to say why neighbouring files are read.

Reading more files is only correct if the records are then filtered by the requested start and end. Otherwise a backtest of 5 March would also pick up the 4 March 23:30 tick and the 6 March ticks. I still need to confirm that the reading path trims by time and not just by file. The test has to pin this down by requiring exactly the day's ticks and no others.

The test should run the same import in three zones: none, America/New_York and Asia/Tokyo. It should use ticks placed so that in New York some fall into the next day's file and in Tokyo some fall into the previous day's file, plus one tick before 5 March and two after it. First, a backtest of the tick series over 5 March must give exactly the five ticks from 00:30 to 23:30. Second, a playback one-minute chart opened at 22:00 must hold the four ticks up to 21:00. After Go to date 6 March 10:30 it must play the rest, including the 00:30 and 10:00 ticks of the 6th. Playback arrives asynchronously, so I'll poll the candle count with a bounded wait before asserting. At the end the test closes the chart and removes the playback connection from the session.

Two existing tests already build the temp file and call ImportTickDataAutoAsync with minute and day bars by hand. I'll pull that into a small private helper and have them use it, which keeps the new test short. The playback chart helper in PlaybackTests is private static, so it needs to be internal for this test to reuse it instead of copying its setup.

The test class also needs to set the time zone back in Dispose, before it deletes the symbol's store. Otherwise a failing assertion would leave New York or Tokyo in effect for every test that runs after it.